When an insert that should return the new identity fails, for example on a duplicate primary key, the caller does not get the database error back. This happens both standalone and inside a transaction. Both paths should report failure and carry the server's message, so callers can tell the row was not written.

In fInsertUndGetIdentity, oRetIdentity only gets a value when the execution returns a data table with xNeuID. If the execution fails, nothing is copied over, so the execution's error never reaches the caller. The transactional wrapper, fTranConnectInsertUndGetIdentityCommit, has a similar gap. On failure it calls bTranRollback, but it never puts the execution error into oRetConnect, so the rollback happens and the cause is lost. The fix is to add an else branch that converts oRetExec through fErrToRetBool (and then fErrToRetInt for the identity result). In the transaction path I assign oRetExec.fErrToRetBool() to oRetConnect after the rollback. I am not translating the error into a localized message id the way bTranConnExecCommit does. I only pass the existing exec error through, which keeps the change small.

The test extends the existing duplicate-insert case. It inserts the same row again through the transactional identity call, and then through fInsertUndGetIdentity inside a manual bConnect/bDisConnect. It asserts that neither result has elOk set and that both messages contain "PRIMARY KEY". The row count must stay at 1.